Across the project, many calls that clone prefabs still cast the result with "as GameObject", "as Transform" or a C-style cast. Unity's generic Instantiate already returns the prefab's type, so these casts are clutter and can draw IDE and analyzer warnings. Remove them everywhere without changing behaviour.

In this handler, the drag code creates a line renderer with "Instantiate(lineRendererPrefab) as GameObject". InstaitaeCirclePoint does the same for circlePointPrefab. If the prefab fields are typed GameObject, which is probably the case here, the generic Instantiate<T> overload is chosen and already returns GameObject. The "as" cast then does nothing. Dropping it leaves the same object in currentLineRender and circle, so the colour, parenting and material logic that follow stay the same.

The risk is a field typed as plain Object. Then the non-generic overload returns Object, and without the cast the code either fails to compile or changes meaning. I still need to check each prefab field's declared type before touching it. The same edit goes into the other scripts: the pooled item, the sweets, the level buttons, and the bubble and shot clones that use Transform and PTBBubble. A clean compile plus a quick play-through of line drawing and circle placement is enough to confirm that nothing changed.